Adding an indicator through this editor ignores the enable argument. Every bookmark, breakpoint, current-statement or error indicator comes out in its default state, so a caller cannot create a disabled breakpoint, for example. The method also returns true for every indicator type, including types it never adds, so callers believe something was placed when nothing was. The wanted behaviour is that Add respects enable for each type it supports, and that it returns false for types it does not add, matching the VBScript side. The documentation comment should describe this behaviour.

Right now Add looks up the line for documentLineIndex and then switches on indicatorType. For bookmark, breakpoint, current statement and error line, it hands a freshly constructed custom tag to indicatorManager.Add with the matching tagger type. The enable parameter is never read. Any other type falls through the switch without a case. The summary comment says plainly that Add always returns true and ignores enable. So both flaws are known, and callers who pass enable=false or an unsupported type get a misleading result.

The tags are built inline with their line index, so the simplest fix is an object initializer that sets Enabled = enable on each of the four tags. This assumes each custom tag type exposes a settable Enabled property, and I still need to confirm that on all four. If it is not there, or is read-only, the tag classes need changes too. It would be tempting to pass enable into the constructors, but that changes four signatures for no gain. I also need to check that the taggers or glyph rendering actually read Enabled. Otherwise a disabled indicator will look exactly like an enabled one. For unsupported types I add a default branch that sets result to false. I am assuming result is initialised to true before the switch, and I should confirm that, along with the line lookup throwing for an out-of-range index, which stays as it is. With this approach an unsupported type still runs the line lookup, so a bad index still throws before the type is checked. I update the comment to match.

Tests should check that each of the four types, added with enable=false, yields a tag whose Enabled is false, and with enable=true one whose Enabled is true. They should also check that Add returns true for those types and false for an unsupported indicator type, with nothing added in that case.